The enterprise-related settings `UserAuthenticatedWithConfigurationPassword` and `OverrideVendorConfiguration` are moving from `AppSettings` into a nested `EnterpriseSettings` group. The browser view still refers to them at their old location, so it must be updated to keep command refresh and option reload working.

Today the settings-changed handler in this view compares `message.SettingName` against `nameof(AppSettings.UserAuthenticatedWithConfigurationPassword)` and `nameof(AppSettings.OverrideVendorConfiguration)`. On the first it refreshes commands. On the second it starts `ReloadOptionAsync` without awaiting it, and the comment notes that reload errors are not seen by this handler. Once the properties live under `AppSettings.EnterpriseSettings`, those references no longer resolve. The fix is to qualify each `nameof` with `EnterpriseSettings`. Because `nameof` yields only the last identifier, the strings stay "UserAuthenticatedWithConfigurationPassword" and "OverrideVendorConfiguration". The matching logic therefore probably behaves exactly as before, provided the code that sends the change message still uses the bare property name. I still need to check that sender rather than assume it.

I am leaving the fire-and-forget reload as it is. Other references to these two settings elsewhere also need the same update. A test should confirm that a change message for each of these names still triggers a command refresh or an option reload.